Several identifiers and comments in the scanner code are misspelled. Examples are the "Contractor" region around the ChannelDb constructor, GridRowHeade, DigitalWatingTime, "Constractor" comments and Dlay. These make the code harder to read and search. Correct the spellings everywhere they are used, with no change in behaviour.

In ChannelDb the constructor sits inside a region labelled "Contractor". The constructor builds each bank channel as an hpdbCFrequency and sets its GridRowHeade property to "CH" plus the channel number padded to three digits. The property name, its backing field _GridRowHeade, and DigitalWatingTime on hpdbCFrequency are all misspellings. So are the "Constractor" comments in the Gui wrapper classes. I'm renaming them to GridRowHeader, _GridRowHeader, DigitalWaitingTime, and "Constructor" in the region and comments. These are plain renames, not aliases, because keeping the old names alongside would leave the same confusion in place.

Renaming a public member breaks every caller. Each reference has to move with it: the assignment in ChannelDb, the item arrays in hpdbCFrequency that list DigitalWaitingTime, and RowHeader, which returns the field. A test already reads GeneralSearch.Dlay, so that property probably gets renamed to Delay elsewhere, and the test moves to the new name. Nothing here changes logic. The real check is that the solution compiles and the existing tests, such as the "5sec" delay assertion, still pass.